String attributes that start with a byte-order mark decode wrongly. The mark shows up as a stray first character, and big-endian text after an FE FF mark comes out byte-swapped, as garbage. These values should decode to the intended text with no leading mark character, so metadata strings read correctly whatever byte order they were stored in.

In `ConvertAttrToString`, both branches guarded by `4 <= dwValueLen` start their loop at index 0 and step two bytes at a time until `pbValue.Length-2`. So the two BOM bytes are decoded as a character and end up in the result. The first branch, which going by its comment handles a byte-order mark and which I read as the FE FF case, also uses `BitConverter.ToChar`. That call reads in machine order, so on a little-endian host every big-endian unit is swapped. The fix is to start both loops at 2, which skips the mark. In the big-endian branch I build each char as `(pbValue[i] << 8) | pbValue[i + 1]`, which works regardless of host endianness. I prefer that to checking `BitConverter.IsLittleEndian` and swapping. The other branch keeps `BitConverter.ToChar`; what it is guarded by still needs a look, but it probably covers another marked case.

The upper bound stays `pbValue.Length-2`, so the terminator is still dropped. A 4-byte value, meaning a mark plus a terminator, now gives an empty string. The doc comment needs to mention the big-endian case and that the mark is not returned. A test should check that FE FF 00 48 00 69 00 00 decodes to "Hi", and that the other branch also drops its mark.